When a BIRADS category is set on a study, the patient-level label does not always show it. If another study of the same patient already carries a category, the patient can end up with that older category instead. The patient label should show the category that was just set.

In the patient branch of the study label update, the holder is switched to QueryLevels.PATIENT, and SetBIRADSLabel is then called with dicomLabelCollection.GetBIRADS(). The biradsItem argument is never used there. What reaches the patient is whatever category that holder's labels already hold, which can be a category left by an earlier study. The fix is to pass biradsItem. I am keeping the loop and its break as they are, so it still stops at the first study that already carries a category and still writes nothing when none does. I am not switching to another rule, such as keeping the highest category. That would be a new policy, and the existing comment does not ask for one. The comment needs rewording to match.

The test should pin the case that fails today. One patient has two MG studies. The first gets category 2 and the second gets 5. The patient's label must then read exactly BIRADS:5. Assert.Equal fits better than Contains here, so that a leftover 2 cannot pass.